In the Snoodlewonker boss controller, the field that drives the jaw breaks is named as if it held health. It really holds the highest FP the parent encounter actor has reached so far. Anyone tuning the break thresholds or debugging the jaw states is misled by the name. The field should be renamed to describe what it stores, with no change in behaviour. This fits a wider effort to give vague local and field names meaningful ones.

Each frame, Update reads GetCurrentFP from the parent EnemyEncounterActor. When that value is above the stored float, the code saves it and checks the jaw state against break1Health, break2Health or break3Health. It moves to the next jaw state at most once per frame. The stored float only ever goes up, and it is compared with thresholds that grow with damage. So calling it curHealth reads backwards: it is neither "current" nor "health". The comment above the check already says the field tracks the highest FP seen. Renaming the field to highestFP lines the code up with that comment. I'm keeping the threshold fields as they are, even though they are also named "Health". They are serialized, so renaming them would probably drop their values set in the inspector unless I add FormerlySerializedAs. That is a separate, riskier change.

The field is private and not serialized, so renaming it changes nothing in saved scenes or prefabs. I still need to search the class for any other use of curHealth outside Update. The comment's reference to the field should be updated too. Behaviour must stay exactly the same, including its quirks, so a test only needs to confirm that jaw states still advance at the same FP values as before. The other renames in this sweep follow the same pattern: numbered or generic locals get names that say what they hold.